Several game settings drift instead of staying fixed. Choosing the same level again, or choosing it after another screen, lowers the spawn wait further each time. Every entry into play through screen 10 lowers the walking speed by another 0.5, so figures get slower and slower after repeated trips back to the main menu. The sound button also does not mute on its first press. A level should always give the same figures, speed and spawn wait, screen 10 should slow the level's speed by 0.5 only once, and one press should mute.

Right now each level case in scene2 subtracts its step from the current waitingForNextSpawn instead of from a fixed starting value. Picking a level a second time therefore stacks the reduction. Screen 10 in BoxScript runs speed -= 0.5f, so the shared static speed keeps falling with every entry into play. The sound handler sets the volume and the icons but leaves click unchanged. The toggle state can then disagree with what is showing, which is probably why the first press only reaches the volume already set.

I want values that are derived, not accumulated. BoxScript should record the scene's starting wait in Awake, before anything else reads it, and each level subtracts its step from that recorded value. Screen 10 should compute its speed from the speed the level last set, minus 0.5, rather than from whatever speed currently holds. I still need to check that every level case stores that level speed. Resetting the wait inside the level handler would also work, but it spreads the base value across every case and can still drift if another path changes the wait. The sound handler should set click to match the state it applies, so that the next press flips it correctly.

The tests should pin these down. In EachLevelSetsItsFiguresSpeedAndSpawnWait, choose the level, go back, and choose it again, then check that the wait is still the base minus one step. Then go through button 10, button 14 and button 10, and check that the speed is exactly the level's speed less 0.5. The sound test should expect volume 0 after the first press, show that a relaunch keeps it, and expect volume 1 after a second press. One other test should check that lastLevel reads 0 at the point where the level panel closes.